When a change is flagged, the change notification is sent late and more than once. The update keeps starting a new send every frame once the delay has passed, and each send then waits the full delay again. One notification should go out, once, after the notify delay.

While `bChange` is set, `Update` adds `Time.deltaTime` to `_fCounter`. Once the counter reaches `NotifyDelay`, it calls `StartCoroutine(SendMsg(0))` on every later frame, because nothing lowers the counter. Each of those coroutines waits `NotifyDelay` whatever `waitTime` it was given. So the first message arrives about twice the delay late. By the time something, probably the coroutine, clears `bChange`, a full delay's worth of duplicate coroutines, one per frame, are already queued, and each sends its own message.

I am fixing both halves. Resetting `_fCounter` when the send is started means only one coroutine starts per elapsed delay. `SendMsg` now waits `waitTime`, so the delay is counted once, in `Update`. With a value of 0 it only yields a frame. Any other caller that passes a nonzero `waitTime` still needs a look, since it now gets exactly that wait.

A test should raise the change flag, step time past `NotifyDelay`, and check for exactly one message, arriving near that delay rather than double it.